When the game client checks whether the signed-in account is still valid and its access token has to be refreshed first, a refused refresh surfaces as a generic "login expired" exception. The check should return false when the session has simply ended elsewhere, and should report a disabled or deleted account as such, so callers can react correctly.

ValidateCurrentAccountAsync currently calls SendAuthorizedAsync for "session" and only inspects the response. If the access token has expired, the refresh path sees 401 or 403, invalidates the session and throws a plain InvalidOperationException with the Korean "login expired" message. That escapes validation, so a session that was logged out from another client looks like an error rather than a false result. An account disabled by the administrator gets the same generic exception, so GameAccountInvalidException never reaches the caller.

On a refresh refused with Forbidden I plan to throw GameAccountInvalidException. I will make it derive from InvalidOperationException so existing catch sites still handle it. In validation I catch InvalidOperationException only when _session has become null and the exception is not GameAccountInvalidException, and return false in that case. The response is then disposed by a using statement, because declaring it inside the try rules out a using declaration. A test with a short access lifetime should cover two cases. A session logged out by another client sharing the same store makes validation return false. A disabled account makes validation throw GameAccountInvalidException.